The managed NGfc2CablePipe wrapper can only read an existing native cable-pipe entity. There is no way for managed code to create a new one or to fill in its fields, so callers cannot build cable-pipe data from scratch and write it out. I want callers to be able to construct a fresh cable pipe that owns its native object, and to set each of its attributes: bridge material, circuit number, description, diameter, elevations, height, lay and level type, materials, system type and type. The sibling pipe wrappers need the same ability.

Right now NGfc2CablePipe is a thin read-only view. Its members cast m_pEntity to a Gfc2CablePipe pointer and call into Module1 helpers, for example returning an NGfc2String built from Module1.ivj with the owning flag set to false. Nothing here creates an entity or writes to one, so the class only works on entities that already exist on the native side. Writing a model means creating entities and populating them, which is the gap.

I'll add a public parameterless constructor that asks Gfc2Native.create for a new object keyed by "NGfc2CablePipe" and passes true as the base constructor's second argument, which I take to be ownership, as the doc comment says. Then I'll add one setter per attribute, each calling Gfc2Native.set with the entity pointer, the field name as a string and the value. The other option is a separate Module1 setter per field, matching the getters. Using Gfc2Native keeps the surface uniform and lets me repeat the same block across NGfc2WeakCurrentPipe, NGfc2WeakCurrentCablePipe, NGfc2FireCablePipe and NGfc2FireElectPipe with few differences. The three weak-current and fire classes other than NGfc2WeakCurrentPipe get a setClass that the others lack. Diameter and EntHeight take doubles and the rest take ints. I assume string-like fields such as Description are set by integer reference, probably an index to a string entity, and that still needs a look.

Field names are plain strings, so a typo fails only at runtime, and whether Gfc2Native.set reports unknown names still needs checking. A test should create each wrapper, call every setter, and read the values back through the existing getters. That pins down both the name mapping and the int/double overloads. It should also confirm that disposing an owned instance frees the native object exactly once.